In both the H1 and H2 BSP 3D node layouts, the byte fields that hold the high part of the back and front child references are still called `unknown1` and `unknown2`. Their display labels already say "Back Child High" and "Front Child High". Anyone reading the converter or the tests has to map these placeholder names to their meaning by hand. The code-level names should match what the fields actually are.

Right now `BSP3DNode` in H1 declares `unknown1` and `unknown2` as `ByteInteger` fields labelled "Back Child High" and "Front Child High". Each sits after a one-byte pad that follows its matching short child. The H2 layout uses the same names but has no padding. The meaning is already settled, since the labels say it, so only the identifiers lag behind. I'll rename them to `backchild_high` and `frontchild_high` in both classes and in their `Add` calls. Field order and byte layout stay exactly as they are.

Renaming the fields breaks every caller. That includes the test map builder that writes 0x80 and 4 into node 0 and 1, the editor test assertion that reads them back from H2, and the H1-to-H2 tag converter. In the converter I'll also drop the `(byte)` cast on the back-child copy, so it matches the front-child copy, which already has none. The existing test already checks that the values {2, 2, 0x80, 3, 4} survive conversion, so it only needs the new names.